DownCast on V3d_PositionLight, and on the other wrapped OCCT classes, always hands back a proxy object, even when the underlying handle is not of that type. Callers cannot use a plain null check and have to inspect native pointers. A failed cast should return null.

Right now V3d_PositionLight.DownCast passes the result of the P/Invoke V3d_PositionLight_DownCast straight into the constructor with ownership set to true. If the native cast fails, that pointer is zero, and C# still gets a live-looking wrapper around nothing. The doc comment even tells callers to test the native pointer. That breaks the usual C# idiom of `if (x == null)` and invites calls on an empty proxy. The fix is to keep the returned IntPtr in a local. When it equals IntPtr.Zero, return null; otherwise construct as before. The comment changes to say a failed cast gives null.

The pending-exception check should still run after the call, so I leave it in place. I check for zero before constructing rather than having the constructor handle zero, because the constructor is probably used elsewhere with other expectations. The same pattern has to go into every generated DownCast: V3d_Plane, the Law_* classes, ShapeFix_*, AIS_*, and the rest. Some of those files use nint instead of IntPtr, and both forms work. A test should downcast an unrelated transient and assert null, and it should also confirm that a correct cast still gives a usable object.